Calling a COM method that takes no parameters fails with an exception before the call is ever made. Methods with arguments work. Zero-argument calls should go through normally, because many COM methods need no input and cannot be used this way today.

Right now I always build the ParameterModifier with `parametry.Length`. I then flag each `ParametrBazowyCom` position as by-reference so the call writes its value back into `tabParamInOut`. .NET's ParameterModifier constructor rejects a count of zero with an ArgumentException. That means any call with an empty `parametry` throws at this point, and the loop and the later invocation never run.

The fix is to build the sized modifier only when there is at least one parameter, and to use the default struct otherwise. The modifiers array I pass on becomes null in the zero case. I avoid wrapping a default, uninitialised modifier in an array because the reflection call would probably choke on a modifier whose length doesn't match the argument count. Null is the normal "no modifiers" value. The loop does nothing for zero length, so the default struct is never indexed. A test should invoke a parameterless COM method successfully. It should also check that a method with a by-ref parameter still writes its value back.